When one panel is dragged onto the middle of another docked panel, the two should form a tab group that takes the target panel's place, keeping its dock side. Today that drop is not covered by a test and the resulting group's dock side is wrong.

When the panel builds the drop info for a drop in its middle region, it fills in the dock state, the target panel and the dropInGroup flag. It never sets the dock style. The group created from that drop info therefore probably falls back to some default side rather than Left. As a result, a tab group made from two left-docked panels may not end up where the target panel was. The fix is to copy this.DockStyle into dropInfo.dockStyle next to dockState. That way the group inherits exactly where the target sits. Inferring the side later from the panel's bounds would be more fragile.

I'll extend the existing drag test to cover this. It adds a second panel called "Other", docked Left, then drags the first panel onto Other's centre, converting the screen point into the dragged panel's client space. The test checks that both panels share one ParentGroup and that the group style is Tab and the dock style is Left. It also checks that the dropped panel is the selected one and that the log ends with "drop CreateGroup Left;".